The host's "call" console command can invoke public methods on any game type, including the class that receives the store's purchase results. A typed command should never be able to complete a payment. Refuse calls on such types with a clear message.

Today the call command resolves the type name through GameType. It then picks the first public instance or static method whose name matches and whose parameter counts fit the arguments: required parameters no more than the arguments given, and total parameters at least that many. Nothing limits which type may be targeted. So the class implementing UnityEngine.Purchasing.IStoreListener is reachable like any other, and its callbacks can be run by hand rather than only by the store.

I would refuse by type, not by method name. Every method on a store listener exists to accept the store's answers, and a name-based block would miss methods added later. I check with IsAssignableFrom right after the null-type check and before the method lookup. That covers any implementing class or subclass, as well as the interface itself. The command returns a message naming the type. Help text elsewhere probably needs a matching note, which I still need to check. A test should confirm that calling any method on a listener type returns the refusal and runs nothing, while calls on ordinary types behave as before.